Modders who put edited DDS textures in a game component's workspace folder currently have nothing that picks them up. The workspace only knows where exported textures are written. What is wanted is a fixed place under each component's workspace folder (Import\Textures, subfolders allowed) for replacement DDS files, named the same way exported textures are named so that an export can be edited and dropped back in. Each file must map to a texture the repository knows about. The export locations for rebuilt packages and for a texture pack should also be standard, so every feature writes to the same place.

Today the Workspace class resolves the workspace root from App.config (falling back to "Workspace" under the user's documents) and gives per-component paths. GetExportTextureFileInfo builds Export\Textures\<pixel format>\<id>.dds, running the id through ToFileName. There is no inbound side. Nothing lists files a user has placed in the workspace, and nothing relates them back to texture ids. Package and texture pack outputs have no agreed folder in this class either, so callers would have to make up their own paths.

For imports, the file naming has to mirror the export naming. That way the round trip works: export, edit, copy into Import\Textures. The file name is ToFileName(id), and an id may hold characters ToFileName rewrites, so I can't reverse file names into ids. Instead I walk the repository's IdentifiedTextures, compute ToFileName(texture.Id) for each, and look that up in a name-to-file map of the folder. The result is keyed by the real texture id. Files that match no texture are dropped without notice. I need to check that ITextureRepository in UPK.Explorer.Repositories exposes IdentifiedTextures with an Id string, and I need the import for it.

Scanning the disk on every call would be wasteful if several features ask for imports, so I cache the listing per folder path in a ConcurrentDictionary with GetOrAdd. The path comparer ignores case, as Windows paths do. A cached listing goes stale once the user adds or removes files, so a Clear method empties the cache. The UI will probably need to call it from a refresh action, which still needs a look. GetOrAdd may run the factory twice under a race. That is harmless here, because the listing is deterministic and side-effect free.

Subfolders are allowed so users can organise files, for example mirroring the Export\Textures\<format> layout. That means two files can share a name. To make the choice predictable I sort by full path, ignoring case, and keep the first. I match file names ignoring case as well, which fits the file system. A missing folder gives an empty map rather than an exception. The function throws ArgumentNullException for a null repository, matching the style of the existing null check on objectId. A null component is presumably handled by GetComponentFolderPath, which I won't duplicate.

I also add GetExportPackageFolderPath and GetExportTexturePackFolderPath, which return Export\Packages and Export\TexturePack under the component folder. They are plain path builders, so callers that write packages or a texture pack share one layout. The class summary should describe the Import\Textures and Export structure. Callers elsewhere that write packages or packs probably need switching to these.

A test should pin down these behaviours. A file named ToFileName(id).dds in a nested folder is returned under the original id. Non-matching names are ignored. With duplicate names in two subfolders, the path that sorts first wins. Name matching ignores case. A missing folder yields an empty result. A file added after the first call is invisible until Clear and found after it.